Drafts of forms get mixed up. If two different forms each have a draft saved under the same name, they overwrite each other's field values. Opening a draft and then going back to start a new form also carries the draft's values into what should be a blank form. The list of saved drafts sometimes does not appear when asked for from the fields page. A range answer loses its start value. Each draft should belong to its own form, and a new form should start empty. Users fill in long forms and rely on drafts to pick up where they left off.

Today `SaveCurrentForm`-style saving calls `UserPreferences.JsonSave(nome, dic)` with the bare draft name as the key. `SetSavedForm` reads back with `JsonGet(nome)`, and `HandleClearCurrentForm` writes an empty dictionary under the same bare name. The per-form index of draft names is already keyed by `_form.id`, but the values themselves are not. So "Bozza" on form 8 and "Bozza" on form 9 share one slot, and the last save wins. I'll build the key from a fixed prefix, the form id and the name, and use that same key in all three places. Otherwise clearing would miss the saved values. Drafts saved under the old bare-name key probably won't be found after this. I accept that rather than falling back to the old key, because the old key is exactly what collides.

The second problem is that `SetSavedForm` writes answers straight into the `MissingField` objects it receives. Those are probably the form's own field list, which is reused later. After a draft is loaded, going back to the description and opening the form fresh shows the draft's answers. I could reset the fields when the page closes, but that is easy to miss on some path. So I'll deep-copy the list with a Newtonsoft serialize/deserialize round trip before filling it, and leave the originals untouched. A null list round-trips to null, so the existing null and count check still holds.

While in this code I noticed the range branch assigns `range[0]` and then `range[1]` both to `AnswerStartingValue`. The second assignment should target `AnswerEndingValue`. The drafts list popup built from `FormsPopup` is registered while the fields page is up, and that page holds popups back. This popup comes from a user tap, so it should set `SkipPopUpShowingRestrictions`. I'll also update the class summary to describe the new key.

The test should save a draft named "Bozza" on two forms with different values. It should reopen the list on the first form and pick the draft. Then it goes back, opens the form anew and sends it, and checks the first field arrives empty. Finally it reopens the draft and sends it, and checks the first form's value, not the other form's, is what gets sent. The forms need enough fields that saving as a draft is offered.